Editing an existing loan type in the loan type setup form and adding a requirement on a fresh line of the requirements grid does not save correctly: the new line apparently keeps an empty `num`, and saving probably fails on it. Users need to add requirements to existing loan types and have them stored with the type.

When a requirement is picked, either through `frm_PassValue` or the lookup that fills the current row, the form defaults `num` to "0" with `?? "0"`. That only catches a C# null. Once an existing loan type is loaded, the grid is bound to a DataTable, and a newly added row carries DBNull.Value in `num`. So the default never applies, and the save path probably chokes converting that value, or mistakes the line for an existing record.

I'll replace the null-coalesce in both places with a check on `Convert.ToString(value) == ""`. That covers null and DBNull alike and leaves a real existing `num` untouched. The inventory form has the same pattern, with `Convert.ToInt32` on a possibly DBNull `num`, so I'll guard it to 0 there as well.

The test sets up the GL codes on `sllts` first, probably so save validation passes. It then loads type 1 with `mnuNext_Click` and adds a blank DataTable row. It selects grid row 2, picks requirement 3 and saves. It should pin down three things: the "Loan Type Updated!" message, three requirement rows for ltNum 1, and exactly one of them with requirementNum 3.